The cheque payment status-change code (the validity-delay / A2re flow) no longer builds against the current save methods of vouchers, voucher masters, the status-change business object and cheque books. Those methods now take the transaction name as `tranName`, take the voucher's document links as a collection, and order their flags differently. This code still uses the old parameter names, order and single-link form. It must compile again and keep doing exactly what it did: save the voucher and the operation, then release the cheque book, all under the same transaction name.

Today the method builds an A2re voucher when Aval2re is set. It gets the voucher's cover list and saves the voucher with two boolean flags, the transaction name, the cover list and one `Tuple<Document, Guid>` that links it to `Document.SanadCheqValidityDelay`. In the other branch it fills `bus.DebitMoeinGuid` from `pardakhtCheque.DebitA2reMoeinGuid.Value`. Elsewhere it saves a sanad master with named `prior`, `showInDesktop` and `transactionName` arguments. It saves `bus` and the cheque book with `transactionName:`. None of those calls match the save signatures the project now uses, so the file fails to compile.

I could add compatibility overloads on the save methods. But the other callers, such as the reception-cheque opening-voucher fix and the permanent-voucher web-service handler, are moving to the new shape: the cover list first, then a boolean, then an array of document links. So I am updating the call sites here to match rather than keeping two APIs alive.

The voucher save becomes `token, true, tranName, cover list, true`, followed by an array holding the single `SanadCheqValidityDelay` link. For the master save, I pass `Priority.High` positionally and drop `showInDesktop`. I need to confirm the third position really is the priority, and that losing the desktop flag does not change what the user sees. The `bus.SaveAsync` call gets an explicit `true` second argument. I must check that this matches what the old default did, because a wrong flag there would silently change behaviour. The cheque book save only needs the `tranName` rename.

`DebitMoeinGuid` probably accepts a nullable Guid now, so I assign `DebitA2reMoeinGuid` without `.Value`. That means a null no longer throws at this point and instead reaches the save. I need to check how the save handles a null debit account. The existing comment about `.Value` throwing would then be stale.

A test should pin down several things. The Aval2re branch saves one voucher linked to `SanadCheqValidityDelay` with the voucher's own Guid. An empty `CreditMoeinGuid` still falls back to `CLSMoein9`. The cheque book is saved with `IsSaderShode` false under the same transaction name. It should also cover a cheque whose A2re debit account is null.